Analysis results go wrong in three ways. A result updated again within the same tick can vanish from the time-sorted map. A file whose cloud lookup failed (NotAnalyzed) never picks up the verdict a later lookup finds. When computers are attached to a result for a bad file, the duplicate check does not look at that file's path, so the same computer and path can be listed twice. All three should be fixed so reports stay complete and accurate.

When a known hash gets a new modified time, the code moves the result out of its previous bucket in _valkyrieAnalysisResultsModified. If that bucket has only this one entry, it removes the whole time key. That check does not handle the case where the previous bucket is the same list as the current one, items, which the result is added to right after. In that case the key is dropped and the result goes into a list the map no longer holds. I keep the empty-bucket cleanup but skip it when prevItems and items are the same list. A test should update a result twice with the same time and check that it can still be found under that key.

In the verdict update loop, badFiles leaves out both Malware and NotAnalyzed files, so a failed lookup can never be fixed by a later one. Only Malware should be protected. In the computer list, the duplicate test compares against computer.FilePath before it is set to badFile.Path, so it checks the wrong path. It should compare against badFile.Path, which is the value that gets stored. That still lets one IP appear with different paths. Tests should check that a NotAnalyzed file takes a later verdict, that a Malware file keeps its verdict, and that the same IP and path is added only once.